Several UI scripts use misspelled method and field names: SetDates, SetDate, RefreshSPdate, and m_GameStartList for what is really a list of star sprites. This makes the code harder to read and search. The names should be corrected consistently across the UI panels, with behaviour unchanged.

In UI_buytips_xiaomi, the private method that fills the buy-tips panel for items or SP is called SetDates. Its only caller is the show path, which runs right after the root is activated. Nothing about it is plural or date-related, so SetData describes it better. The same misspelling appears across related panels. UI_Tilitips has a private SetDates, UI_stageselect has a public SetDates and RefreshSPdate, and UI_TixingPanel has SetDate and RefreshSPdate. I want them all spelled the same way, so I am renaming them together rather than fixing one file.

A rename in this file is local because the method is private. The public ones are a different matter. Callers such as Btn_end, UI_HappyWheel, and the GameControl.RefreshSPHandle subscriptions must move in step, or the build breaks. The same applies to the m_GameStartList field, and a comment in Scenes that names SetDates should follow. Other callers or serialized references probably exist and still need a search. A compile plus a quick open of each panel is the test, since behaviour must not change.